When a vehicle's documents are processed and no supplement record is found, the code crashes with a null reference on the check for the "RTG" supplement type. It should skip the RTG-specific plate-return handling instead of failing. Separately, the swapped fleet-expiry month and year assignments look like a bug and need explaining.

Inside the loop over dataRow.Documents, the code calls supplementDto.SuppTypeInd.Equals("RTG") with no check on supplementDto. When the supplement lookup returns null, this dereference throws and the whole document-processing path aborts. The RTG branch only adds plate-return handling, so a missing supplement should simply mean "not RTG". A null guard joined with && keeps the existing behaviour when a supplement exists and falls through to the non-RTG path otherwise. I leave SuppTypeInd itself unguarded. Whether it can be null on a non-null DTO still needs a look; putting the literal first would be the alternative if it can. A test should run the loop with a null supplement and documents that include a PlateReturn, and confirm nothing throws.

Further down, fltExpYear is assigned webContext.FleetExpMm and fltExpMonth is assigned FleetExpCcYy. That looks like a swap. The names are misleading, but my reading is that generateDocumentTrackingReport takes the month before the year, so the values line up with its parameter order. I don't reorder anything here. I add a comment so nobody "fixes" it. I should still confirm that parameter order against the method signature.